In the rabbit running minigame, points collected during the run are lost at the finish line: only the time bonus is left as the score. The camera's sideways follow does not move in step with the rabbit when it changes lanes. When an inactive obstacle is recycled onto the track, the last one in the list is never chosen. The final score should include everything earned during the run, the camera should follow lane changes smoothly, and every spare object should be able to appear.

When mileage passes distanceToRun, the finish branch assigns mgPoints from 184000.0f / playTime. That overwrites whatever mgPoints already held, which is probably points gathered during the run. Adding the time bonus with += keeps those points. I need to check where else mgPoints is reset so it does not count twice across rounds. For the lane change, the rabbit's x is damped with velLeft. The camera's x is also damped from the rabbit's x toward the same lane target, but it uses its own velRight. That gives it a separate velocity state from the rabbit's move. Sharing velLeft keeps the two in step during the damp. I should check whether velRight is still needed anywhere, or whether it becomes dead state. Rebuilding the camera's position from its own x would be a larger behaviour change than this fix needs.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(0, inactiveObjects.Count - 1) never returns the last index. With one inactive object it returns 0, which happens to work. The right call is Range(0, Count), the same fix as the bubble pick in the cat game and the vegetable pick in the feeding game. The Count != 0 guard keeps it away from an empty range. Tests should check three things: the final points equal the prior points plus the time bonus, the last inactive index can be drawn, and the camera's x reaches the lane target along with the rabbit.